When Interface > Open fails, the status bar shows a port error such as "Port Error COM1". That is correct. But if the user then fixes the problem and opens the port successfully, the old error stays in the control status label, while the title says "Connected" and the Modbus label says "Opened". The status bar then contradicts itself. The port error should show only until the port actually opens. This should hold both when opening from the menu and when opening through the Interface dialog.

Today the open routine sets `ThmFactoryControl.portOpen` from `Modbus_Poll.modbus.IsOpen()`. It writes `ctrlStatus` only when that is false, as the localized "MB_Port_Error" text plus the port name. Nothing resets it when a later attempt succeeds, so the message outlives the failure. I want the open routine to set `ctrlStatus` in both outcomes: the port error when the port is closed, and empty when it is open.

The menu handler also needs a guard. After a successful open, just before `timerDisplay_Enable()`, it should clear `ctrlStatus`, but only if the text starts with the port-error string. I am deliberately not blanking `ctrlStatus` on every open. The control label probably also carries other messages, and a successful port open says nothing about those. Matching on the localized prefix keeps this tied to the one condition that the open itself has just resolved. It also covers a path where the error was set earlier and the port is now found already open. It is worth checking that the prefix test behaves in every language the resources provide.

The tests should pin down the whole sequence. First, stop the instrument and call `openToolStripMenuItem_Click`, then assert that `toolStripStatusLabelCtrl` reads "Port Error COM1". Then start the instrument and open again, either directly or via the `FormInterface` dialog. After a successful open, assert that the same label is empty, alongside the existing checks that the menu reads "Close", the title ends in "Connected" and the display timer runs.